The mapping dialog names its source-file property CurrentPSTFile, but the tool handles NSF files, so the name misleads anyone reading or calling it. The property should be named for what it holds, an NSF file path, so the code reads honestly and stays maintainable.

EWS_Mapping exposes a string property, CurrentPSTFile, which the owner form sets to Nsfpath before showing the dialog. The load handler shows it in labelFile as "Source: " plus the path, and the caller reads it back once changeAction is set to pass it to ChangeMappingField. The value is always an NSF path, so the PST name is just wrong and probably carried over from earlier work. I rename it to CurrentNSFFile. The property's type and behaviour, the label text and the load logic stay exactly as they are.

Every reference has to change with it: the setter and the read-back in the calling form, plus anything else in the project that touches the old name, which I still need to search for. A leftover reference would fail to compile, so the build itself catches misses. The same pass cleans up other unclear local names and a stray double semicolon. A test only needs to check that the path assigned before showing the dialog appears unchanged in the label and comes back the same when read.